In the connections dialog, the "connections" label and the connection-string label sit in fixed-size boxes. Longer or localized captions, or larger system fonts, get clipped. Both labels should size to fit their full text so it always shows completely.

Right now lbConnections and lbConnStr both have AutoSize set to false. Each keeps the size hard-coded in the designer block, 267×13 for lbConnections and 250×13 for lbConnStr. The text is drawn inside that box and clipped when it doesn't fit. That happens when the caption changes, when a translation is longer, or when DPI or font scaling makes a line taller than 13 pixels. Setting AutoSize to true on both labels lets WinForms measure the text and grow the control to fit. I'd rather do that than just widen the stored Size values, because bigger numbers only push the clipping point further out.

There are a few edge cases. lbConnStr is anchored Left, Bottom and Right, and with AutoSize on, its width follows the text, so the Right anchor no longer stretches it. A very long caption could run under neighbouring controls. I should also check whether the connection string text is ever set at runtime. The label layout probably needs a check at a larger font size to confirm nothing overlaps and the full text is visible.